The view code no longer compiles cleanly. Unqualified `Utils` references are now ambiguous or point to the wrong helper class, and the approval-reset call no longer matches the updated method signature. These need resolving so dialogs still get the active window as owner and rows are unapproved as before.

This view sets `Owner = Utils.ActiveWindow` on two task dialogs: the comment-copy type-mismatch warning and the not-approved warning. Across the project, the active-window and reporting helpers are being referenced explicitly from `SolmeNex.Core.Utils`, while a bare `Utils` now probably resolves to a different class that still provides things like `GetRandomId`. I will fully qualify both `ActiveWindow` uses rather than add a using alias. An alias would change how every other `Utils` reference in this file binds, and the other files take the same qualification approach.

In the approval loop, when `canUserApprove` is true, the code calls `item.SetApprovalStatus(false)`. That method now takes a second argument, so I will pass `true` there. I still need to check what that flag means in the method's definition, and whether any other callers need it. A test should confirm that dialogs open owned by the active window and that unapproving rows still works.